The CSV upload endpoint in this controller only works when the API runs under ASP.NET's classic pipeline. It reaches the uploaded file through HttpContext.Current, which is null on other hosts such as self-hosted or OWIN setups. Uploads should work the same on any host: the file still arrives as the "UploadedFile" form field, and the existing errors for a missing file or a non-CSV type still apply.

Right now the upload action reads HttpContext.Current.Request.Files["UploadedFile"] four times: once for the null check, twice for the ContentType test against "text/csv" and "application/vnd.ms-excel", and once for the InputStream. Outside System.Web, HttpContext.Current is null, so the first access throws before our ApiException logic runs. The request's own HttpContent is always there, so I'll take the file from it. If IsMimeMultipartContent() is true, I read the multipart parts and pick the one whose ContentDisposition name is "UploadedFile". The name comes quoted, so I trim the quotes before comparing. A request that isn't multipart gives null and maps to Invalid_query, the same as a missing file today.

The type check moves to Headers.ContentType?.MediaType. I put the literal first in the Equals calls so a part with no Content-Type is rejected with Invalid_CSV_Format instead of a null reference. I block on .Result to keep the action's current synchronous shape. The moderator upload and the rate-limit counters in the other controller need the same treatment, moving to HttpRuntime.Cache. Tests should cover: a multipart body with a CSV part, a missing part, a wrong media type, a part with no Content-Type, and a non-multipart body.